The PLC ladder window does not show the captions the database defines for its OK and Close buttons, unlike other parameter screens that already take their text from the database. It should, so that its wording matches the rest of the application and can be controlled in one place.

Right now frmPlcLadder_Load builds its clsFormOption, sets its position and size with gFrmPosSize, marks the spindle's ladder flag and appends the project name to the title. It never does the naming step that other screens apparently do to pick up database captions, so btnOK and btnCancel keep whatever text the designer gave them. The smallest fix is to call SetFormComponentName(Me) right after _fm is created in the Load handler, like the other screens probably do, rather than hard-coding the button text. I still need to check that this call does not disturb the title suffix that is added afterwards.

ScreensShowTheirCaptions already checks captions on several screens, so I'll extend it. The test opens the ladder from the tree at index 25 with OpenFromTree, then asserts btnOK reads "OK" and btnCancel reads "Close". That pins the cancel button showing the database caption instead of a literal "Cancel". The summary comment also needs to mention the ladder buttons.